The code has small bits of clutter that make it harder to read: temporaries that are used once, double semicolons, and redundant boolean comparisons and ternaries. This appears in the chess-move highlighting and in several helpers. I want it tidied so the code reads plainly, with no change in behaviour.

In the move-highlighting loop, when i equals 1 the code checks the squares to either side, at x + 1 and x - 1. For each one it bounds-checks it and checks that mLastMapFirst holds a TypePlay.Other piece there. It then copies the neighbouring column into a throwaway local, x0 or x1, and passes that local to SetPosPic. The local adds nothing. The x1 line is also formatted differently from the x0 line. Passing x + 1 and x - 1 straight to SetPosPic expresses the same thing and keeps the two branches symmetrical. The bounds checks and the comment explaining why they sit here stay as they are, because the diagonal square skips CanMove.

The same cleanup goes across the other files. Single-use return temporaries get inlined, and an initialise-then-assign string becomes one declaration. Stray ";;" goes away. Two expressions get shorter: "value == true ? 1 : 0" becomes "value ? 1 : 0", and the loop ternary becomes a plain comparison. All of these preserve semantics. A test only needs to pin down that the highlighted squares for capture candidates stay the same at the board edges, where x is 0 or 7.